The host's startup never registers the services that the UI's endpoints and the metrics reporting depend on. The cardholder search controller and the dashboard controller cannot be resolved today, because nothing supplies a cardholder store or anything that builds dashboard widgets. The metrics are also never reported to the system hub. I want these services registered at startup so that cardholder search, each dashboard widget kind (recent access, recent alarms, the hardware timeframes, system monitoring and the others) and metrics reporting all work in the running host.

Right now the service configuration ends after the MQTT interop subscriptions for queue, pipe and license. The UI pieces exist: the cardholder store contract, the dashboard builder contract with its executor interface in Flex.Common.Services.Abstractions, and the widget builder classes under Flex.UI.Dashboard. None of them are wired into the container, so any controller that takes an ICardholderStore or an IDashboardBuilderExecutor fails when it is activated. The metrics (028) have a cache and data objects, but nothing hooks the reporting in.

I'll register the cardholder store and the executor as transient. They are per-request workers, and they probably use scoped database contexts underneath, so a singleton lifetime would be wrong. There are sixteen widget builders, and each goes through AddDashboardBuilderService<T> rather than sixteen hand-written AddTransient<IDashboardBuilder, T> lines. I'm assuming that helper registers the type as an IDashboardBuilder so the executor can enumerate them by Name and HardwareTypes; I still need to check that. Listing the builders explicitly keeps the set visible and avoids assembly scanning. AddFlexMetrics takes a lambda for ServiceProvider because the provider doesn't exist yet during ConfigureServices. The reporter has to resolve the hub lazily. Touching that lambda during registration would get a null.

Fully qualifying Flex.UI.Stores.CardholderStore avoids a clash with other store types that share the name. I still need to look for other name clashes with the new usings. A test should build the host's provider and resolve ICardholderStore and IDashboardBuilderExecutor. It should also check that IEnumerable<IDashboardBuilder> yields all sixteen builders with distinct names, so a builder that is left out or registered twice gets caught.